The XML serializer's public surface is wider than the project needs. Each direction has two entry points, one taking a stream and one taking a raw XML writer or reader, and both accept an optional blob storage that moves byte arrays out of the XML. I want one way in and one way out: serialize an object graph to a stream and read it back from a stream, with byte arrays kept in the document. Files written this way must keep the same root element, version attribute and id-based references. Reading them back must still resolve references and run end-of-deserialization.

Today `Serializer` has four public methods. `Serialize(object, XmlWriter, ISerializationBlobStorage)` builds a `SerializationContext` with the blob storage and `CurrentFileVersion`. It writes the root tag with the version attribute, hands the graph to the serializer the context picks for its type, and closes the root. The stream overload only wraps an `XmlWriter` around the stream and calls it. `Deserialize<T>` is split the same way. The reader version moves to content, reads the version attribute and skips to the first element after the root. It then calls `ClassSerializerBase.DeserializeElement`, applies pending setters, runs the end-deserialization calls and casts the result. The class comment says byte arrays go to the blob storage when one is given, so the storage threads through the context into the byte-array handling.

I'm folding each pair into a single stream method and dropping the blob storage parameter, rather than keeping the reader and writer overloads as the core with thin stream wrappers. With one caller shape there is nothing to delegate to, so the body moves inside the `using` block and the context is built without a storage. The steps themselves stay in the same order: version attribute, root object, pending setters, end-deserialization. The class comment loses its blob storage sentence.

Because `SerializationContext` is now constructed with only the serializer, its constructor, and whatever reads the storage from it, probably the byte-array serializer, needs a look. I expect byte arrays to be written inline in the XML, which is presumably what already happens when no storage is passed. `ISerializationBlobStorage` may be left with no users, and I need to check whether anything else implements or passes it. Every caller that handed in its own `XmlWriter` or `XmlReader`, or a storage, has to move to the stream form. As before, the stream still belongs to the caller. The writer and reader are disposed at the end of the `using` block, and with default settings they probably leave the stream open.

A test should round-trip a small graph through a `MemoryStream`. It should check that the root carries the current version, that the references between objects come back as the same instances, and that objects asking for end-deserialization receive it. A graph containing a byte array should come back with identical bytes.